The bar-cut dialogs discard every notch that comes back for a bar: whenever notches exist, the list offers only "Standard". Notch settings for one class can also leak into the next class when that class has none stored. Line pairing between two bars is also broken: E0's lines are matched against E0's own lines, not E1's, and keys are paired even when no corner ray meets their rectangle. I want the real notch names listed next to "Standard", each class to keep only its own notch, and line pairs to reflect true E0/E1 geometry.

In three dialog set-up paths the code fills notchNameMAP from cpl.bar_cut_notch(E0). When that map has any entries, it is cleared and a single "" entry mapped to the "Standard" message is put back. The foreach over notchNameMAP.Keys that follows therefore only ever sees one key, so the named notches are lost. Writing the "" entry through the indexer keeps the returned entries and adds or overwrites the default. It also avoids the exception that Add would throw if the source map already held an empty key. The Count > 0 condition stays, so a bar with no notches still gets no "Standard" entry. I make the same change in all three places so the dialogs behave the same way.

In the loop over classKeyLst, notch is passed by ref to cutData.get and is not reset between iterations. If get leaves its ref argument alone when the path does not exist, which is probably how it behaves, a class with no stored notch inherits the previous class's value. The comment above the loop says each class should use its own stored notch. Setting notch to "" at the top of each iteration makes a missing entry read as empty. That matches the empty key now used for "Standard".

The line-pairing routine is meant to pair E0 line keys with E1 line keys for the current class. However, the inner lookup reads the directory and the RECT vertices from E0, so it compares E0 against itself. The out1 transform is still applied to those rectangles, which suggests they were meant to be the other bar's geometry. I switch both the cfgDir and cfgGet paths to E1 and correct the summary comment.

The final pairing loop treats any key present in extrMAP as a match. If an entry can exist with an empty Point3dArray, for example one created before any intersection is found, that key gets paired with kyCl0 even though no ray touched it. I need to check how extrMAP is filled to be sure. Requiring pId.len() > 0 is cheap and matches the intent that only rectangles actually hit by a corner ray are paired. I keep the TryGetValue and only add the length check, rather than restructuring how extrMAP is built.

Tests should cover the following. A bar whose bar_cut_notch result has several names should show all of them plus "Standard". An empty result should still show nothing extra. With two classes where only the first has a stored NOTCH, the second should read "". For pairing, E0 and E1 with different line rectangles should yield pairs whose second key comes from E1's key set. An E1 rectangle that no corner ray reaches should produce no pair.